The form code carries some clutter. A bool result from showEndDialog is held in a temporary before being assigned to e.Cancel, and a fan check is wrapped in a redundant "? true : false". I want these simplified so the code is easier to read, with behaviour unchanged.

In the close handler, the result of app.showEndDialog() goes into a local ret and is then copied into e.Cancel. The local has no other use, so I can assign the call's result to e.Cancel directly. Because showEndDialog returning true cancels the close, the semantics stay identical, and the comment above it still describes the behaviour accurately. On the screen-3 path, isFanExist(app.paraconInfo) already yields a bool, so the ternary that maps it to true or false adds nothing. Passing the result straight to setFanBtnVisible keeps the same visibility logic.

This is part of a wider tidy-up in the same spirit. It covers indentation of pa.connect, redundant double casts, and a stray double semicolon in the app class. None of it changes runtime behaviour, so no new tests are needed. A manual check that closing still prompts the end dialog and respects cancel is probably enough. The fan button should still appear only when a fan exists.